The UI tests drive forms by calling their methods directly, for example closing a dialog in code. This lets a bug slip through: after the line editor closes under Mono, the next scan key reaches the hidden editor. Tests should press keys and tap controls the way a user does on the display.

Today the test base class has helpers like `Get<T>` that reach into fields by reflection, and the tests act on forms by calling their methods directly, such as `Open<Nowy>().Close()`. That skips the input path entirely. Under Mono, with no window manager to hand focus back, the list screen never regains the keys after the editor hides, so a real Enter goes to the wrong window. Only real X input events expose that. I'll add `Key(string)` and `Tap(Control)` helpers that run `xdotool` and wait for it to exit. `Tap` sends a click to the control's centre, using `PointToScreen` to get screen coordinates.

I prefer driving the display to posting synthetic WinForms messages, because messages bypass focus just as direct calls do. The existing "new item" test will tap the `lbp2` label instead of closing the form. A new test feeds scans through `SCAN_INPUT`, presses Return through scan, editor, scan and editor again, and expects quantity 2 both in the database and in the grid. The list screen's setup then calls `ParentForm.Focus()` so it takes the keys back.